The shared QuanoLix enums no longer have PropAccessRight.ReadWrite or AlfaCustomValueType.EnumInt, so this model code stops compiling. It needs to use the remaining members while still detecting integer-backed enums and deciding whether a property is editable correctly.

Right now two checks in this file depend on those members. The range setup marks a definition as IsIntEnum when the property's CustomValueType is EnumInt and EnumInfo is non-empty. The editability check requires GetClassPropertyAccessRight to equal ReadWrite, which was the combined ReadAccess | WriteAccess value, and also requires IsPropEditable. With both members gone, I map them to what remains. An integer enum becomes an Integer property that carries EnumInfo, and the non-empty EnumInfo guard keeps plain integers from being marked. Write access becomes WriteAccess, on the understanding that write implies read, which matches how the migration code now records access rights.

The callers elsewhere (the DataWorkbench read-only cell check and the migration) make the same substitution, so the whole codebase keeps one rule. One edge case still needs a look: stored definitions or serialized settings that still hold the old numeric value 3 would no longer equal WriteAccess, so I should check how they load. Tests should pin down four cases: an Integer property with EnumInfo gets IsIntEnum and one without it does not, and a WriteAccess property is editable while a ReadAccess one is not.